ERP article codes come out wrong for SM/SX and SR series whose names are longer than usual. Today only a fixed slice of the series name goes into the code, so trailing characters are dropped. The whole remainder of the name after the prefix should carry into the code, so longer series map to distinct, correct articles.

Right now the SM and SX branch builds the code as "KO" plus serieName.Substring(1, 2) plus "A200". That takes exactly two characters starting at index 1 and silently truncates anything after them. The SR branch does the same with serieName.Substring(2, 1), so only the one character at index 2 survives. A series name with extra characters therefore yields the same code as a shorter one, and may never match its real ERP article. Taking everything from the start index, Substring(1) and Substring(2), keeps the prefix logic and fixes the truncation. I leave the RSA/RKA branch's Substring(1, 1) alone, since nothing in the request is about it.

Edge case: for a name exactly three characters long, the new forms give the same result as before. A shorter name would have thrown before and now may not, which I should probably check. Tests should pin down a standard-length SM, SX and SR name producing the same code as before, and a longer name keeping its full tail.